The test helpers have their own code for finding a free loopback port to build a "server is down" URL, while the game portal stub probably has a similar need. I want a single way of finding a free port, so these tests stop repeating that socket logic.

Right now DownUrl in TestSupport opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and formats it as an http URL on 127.0.0.1. That is the same free-port probe a stub server needs when it picks where to listen. I plan to give GamePortalStub a FreeLoopbackPort helper and have DownUrl call it. Then TestSupport no longer needs System.Net or System.Net.Sockets. The probe still has the usual small race, since the port is free when checked but nothing holds it after that. That is fine for a URL meant to point at nothing.

The ServerStatusAndNewsTests case parses DownUrl() back into a Uri only to read its Port. That round trip is awkward, so it should assign config.ServerPort from FreeLoopbackPort directly. The offline check should still report ServerStatus.Offline. Other callers of DownUrl probably need no changes, because its output format is unchanged.